The toolbar button handlers in ToolbarButtonsCrossPlatform are full of redundant casts. They write (Unit)null where a plain null is enough, and they cast InkVisible.Value to bool when it is already usable as a bool. One menu handler also copies isSideMenu into a local that is read only once. This noise makes the handlers harder to read and review. I'd like these handlers to read naturally, with no change in behaviour: the ink toggle, the menu-click notifications and the buttonPressed publishing should all work exactly as they do today.

Several Invoke methods in this file return or publish (Unit)null. These include the ink-visibility toggle, the row-button initialiser and the two handlers that call menuClicked.OnNext. Since the return types and OnNext parameters are already Unit, the cast adds nothing. The null-return compiles to the same value either way. The ink toggle also casts InkVisible.Value to bool before negating it. Dropping that cast assumes Value is already typed as bool, which is probably true but needs a quick check of the InkVisible declaration. In the menu-button handler, the local sideMenu only mirrors this.isSideMenu and is read once, so I can test the field directly.

I'm keeping the edit purely cosmetic. The comment about ordering, where buttonPressed is published before menuClicked for non-side menus, still holds. Reading the field instead of the local does not move either OnNext call. I'll leave that comment in place. The leftButtonDown guard around menuClicked stays as it is.

A sibling file has the same pattern in the color-picker toggle and the screenshot handler. I'll clean those the same way so the partial class stays consistent. If OnNext or Invoke has an overload anywhere that would make a bare null ambiguous, the compiler will report it. A test should pin down three things. Invoking the ink toggle flips InkVisible. A non-side menu emits OtherButton before menuClicked. A side menu emits only menuClicked.